The sensor controls refer to Windows sensor types by long, inconsistent fully qualified names (sometimes with `global::`, sometimes without), and their reading handlers use a one-letter variable. This makes them harder to read. They should be tidied into one consistent, readable style with no change in behaviour.

Right now `GyrometerSensor` declares its field as `global::Windows.Devices.Sensors.Gyrometer` but calls `Windows.Devices.Sensors.Gyrometer.GetDefault()`. So one type is spelled two ways in the same class. In the reading handler, the reading is held in `r`, and `X`, `Y` and `Z` are copied from it together so they describe one sample. The accelerometer, compass and ambient light controls follow the same pattern, so I'll clean them all up the same way. I'll use the short type names and rename `r` to `reading`.

The short names only compile if `Windows.Devices.Sensors` is imported and nothing in the `Sensor` namespace shadows `Gyrometer`, `Accelerometer`, `Compass` or `LightSensor`. I still need to check both. The `AmbientLightSensor` control is the most likely place for a clash. Its handler signature also spells out the type in full, so that needs updating too.

Nothing should change at runtime. The null check after `GetDefault()` stays as it is. The three axes are still set from a single reading inside the dispatcher callback. A build, plus a quick check that readings still update the properties, is enough.